When no SMTP server is configured, alert emails already go out through the cloud relay, but push notifications to a user's registered phone do not. Push alerts should use the same relay, so that users without their own delivery setup still receive phone alerts.

The existing test starts a cloud stub that writes whatever it relays to an outbox file. It checks that an email with no SMTP server configured reaches that stub and that the recipient address appears in the outbox. Push alerts have no equivalent coverage. What happens today when a user's phone has a push token and an alert is raised needs a look; it is probably delivered directly or not at all. I plan to send push alerts through the same relay client that email already uses, rather than building a second delivery path. Reusing it keeps the configuration and failure handling in one place.

The extended test covers both channels, so I rename it to match. Inside the same running server, it adds a user called Ada under UsersHost and registers an Android device with the token "push-token-1". It then calls SendAlertPush with "Window open." and waits until the outbox contains that text. Finally it checks that the token was relayed as well, which proves the device was resolved and its token was passed along. Per-device action routing is tested elsewhere.